The test suite for the weigh, ZIP code, Reference ID and restore-on-close behaviour, along with the sheet-stamp and support tests, is hard to read and easy to break. Its comments name behaviours by "job" numbers that mean nothing to someone reading the code. The registry "Mode" values and the expected CurrentMode are bare integers like 2 and 4, so a reader can't tell which mode is meant. If the application renumbers its modes, the tests silently check the wrong thing. The tests should describe behaviour in plain words and refer to modes by the names the application already uses.

Right now the restore test closes the form, reopens it and asserts that CurrentMode equals 2, and later 4. Its finally block writes the literal 2 back into the registry "Mode" value. The class comment lists "Jobs 6, 7, 18 and 20" to say what it covers. Nothing in the test says that 2 is the roll mode and 4 is the 356-2 sheet mode. That knowledge sits only in MainForm, which already exposes TORSAVEL and SHEETSTAMPS_356_2. So the fix is to use those constants in the assertions and in the registry reset, and to rewrite the comment so it names Weigh, the ZIP code, the Reference ID history with "Require Reference ID when printing", and closing, without numbers.

I could add a test-side enum or local constants, but that just duplicates the mapping and can drift from MainForm. Referencing MainForm's own constants makes the tests follow whatever value the form uses. SetRegistry presumably takes an object or int, and it should accept the constant the same way it accepted the literal. I still need to check that the constants are ints, so the registry value type stays a DWORD and Assert.Equal compares like with like.

The same cleanup belongs in the sibling files. The sheet-stamps helpers write "Mode" as SHEETSTAMPS_356_2 and reset it to TORSAVEL. TestApp's account setup uses TORSAVEL and ACCOUNT_TYPE_NOT_DYMO. The rate engine test compares against RateDll.NO_ERRORS. The other class comments drop their job numbers too. None of this changes behaviour: the restore test should still show that closing in roll mode restores printer, "Right Roll" tray and "DEPT-20", and that closing in sheets restores the sheet Reference ID and keeps the Quick Stamps toolbar shown. The finally block must still leave the registry in roll mode with "Left Roll", so later tests start clean.